Pressing the hint button does nothing: players cannot ask for a hint. It should use up one of the player's allowed hints, up to the configured maximum, and tell the screens about it. Separately, answer checking ignores the last item of the equation, so some answers are probably judged wrongly.

The click handler in GameUI branches on the clicked tag, but nothing handles "hint", so the click just resets onclick. I'll add a branch that checks uinterface.local.hints against params1.maxHintSize. Only when it is strictly below that limit does it increment the count and send the Hint message through uinterface.sendUnityMessage with the HintUpdate payload. Once the player reaches the maximum, further clicks change nothing and send nothing. I'm sending the message only after a successful increment, not on every click, so the screens never get a no-change update. I still need to confirm that HintUpdate builds a payload matching the count and that the Hint code is handled on the receiving side.

In checkAnswer the loop runs while i is less than equation.Count-1, so the final element is never visited. Even indices are probably operands, so the last term of the equation drops out of the computed result. I'll run the loop over the full count instead. A test should cover an equation whose last operand changes the result, plus hint clicks at the limit and one below it.